In the upload routine of UpLoad, the variable that holds the index of the last file in the upload list is called `tempnum`. The name says nothing about what it holds, so the "is there another file to send" check is hard to read. Give it a descriptive name without changing upload behaviour.

Right now, when `_filesData` is a `List<UpLoadAudioData>` or a `List<UpLoadShareData>`, the code stores `Count - 1` of that list in `tempnum`. If `upNum < tempnum`, it increments `upNum` and calls `sendPost` again with the same network, data, progress and action arguments. So `tempnum` is really the index of the last item, and the check decides whether the recursive send continues. The name hides that, and the same vague name turns up elsewhere in the project for unrelated things. A `bool tempnum` in AllControl, for example, is being renamed in the same pass.

I'm only renaming it to `lastIndex`. The initial value of 0, the two type checks and the strict less-than comparison all stay as they are, so behaviour is unchanged, including when a list is empty and `Count - 1` is negative. I'm not merging the two casts or restructuring the branches, to keep this a pure readability fix. There is no new behaviour to test. Existing single-file and multi-file upload flows should still send each item exactly once.